The restore code paths in the main window store the results of RestoreBackup and RestoreImage in a variable named success and never read it. Each one needs a ReSharper suppression comment to stay quiet. This clutter should go, so the calls read plainly and carry no suppressions.

In both restore paths, the file and the image one, the result of SharedGlobals.DiskImageControl.RestoreBackup or RestoreImage goes into a local named success. Each assignment has a "ReSharper disable once UnusedVariable" comment above it. Nothing reads the value afterwards. The parameters object already sets FinishProcess = FinishProcess, so the end of the process is probably reported through that callback and not through the return value. I will make the calls plain statements and drop both suppression comments. Acting on the result instead would be a separate behaviour change, and I would first have to confirm what the boolean means compared with the callback.

The call arguments and their order stay the same, so restore behaviour should not change. In the image path the call currently starts on the next line after "var success =". That line keeps its deeper indentation and could be tidied. Tests only need to confirm that both restores still start with the same arguments and still finish through FinishProcess.